In the dump-writing code, the local variable that holds the generated dump file name is called `exeName`, but it holds a `.dmp` file name, not an executable name. Rename it so the name says what it holds and nobody mistakes its purpose during maintenance.

Right now the method builds a file name from `asm.Name`, the timepoint string from `CommonDotNET.ErrorHandling.GetTimepointString()`, and, when `InstanceID` is set, the instance GUID in "N" format, ending in `.dmp`. That value goes into a variable named `exeName` and is then combined with `DUMP_PATH` to make `dmpPath`. The name `exeName` suggests it holds the executable's name, probably because it starts with the assembly name. It is really the dump file's leaf name, and that reads badly next to `dmpPath`.

I'm renaming it to `dumpFileName` everywhere it appears: its declaration, both branches of the `InstanceID` check, and the `Path.Combine` call. Behaviour doesn't change. The format strings, the null check and the path combination stay exactly as they are. The variable is local to this method, so no other code depends on its name. No new test is needed beyond any existing check that the dump path still has the expected form.